The print-preview test for the training tab and menu sets up the 14 December 2026 session by hand, repeating the setup and exercise planning that the training tests already do. I want it to reuse that shared setup, so the two stay in step when the screen changes.

In the training test class, Prepare loads the working data from an optional pocket, starts the MainForm and prepares the 14 December 2026 training tab for the Force period. Planifie fills in the group, exercise, reps and weight and takes a warm-up flag. Both are private statics. Meanwhile the print-preview test copies a near-identical sequence line by line: date, cboEntrainement index, switch to tabChoix, "Classique", then the combo and text fields and the add button. That copy will drift from the real helpers.

The smallest fix is to make both helpers internal so the preview test can call them. I'd rather not move them into a new shared helper class yet, since that means a bigger reshuffle. Prepare probably also sets "Classique" itself, but that still needs a look. I also need to confirm that Planifie with echauffement false gives the same series as the old inline setup. The test should still assert the document name "Entrainement Pectoraux du 14 décembre 2026".